The friends screen's online-first sort no longer builds: the friend data now reports connection state as the server's stat value (disconnected, lobby, game, observer), not the old online/offline enum. Friends who are connected in any way should still list before disconnected ones.

The sort in fcUIScene_Friends compares each friend's _connect_state with fcFriendData.fcE_Connect.Offline. It returns -1 when only x is non-offline, 1 when only y is, and 0 otherwise, so it only splits the list into two groups. fcFriendData now defines fcE_Connect_State with Disconnect, Lobby, Game and Observer, and _connect_state has that type. The old enum name no longer resolves. The fix is to compare against fcE_Connect_State.Disconnect with the same != and == structure. Lobby, Game and Observer all count as "online" and land in the first group. I don't rank Game above Lobby here, because the comment says the comparer only separates the two groups.

List.Sort is not stable, so any earlier order inside a group, for example from fcFriendInfo.Sort_For_UpdateTime, may not survive this sort. I'll check how the callers chain these sorts. Any other code still using fcE_Connect also needs a look. A test should check that every non-Disconnect state sorts ahead of Disconnect.